Once a Timmy levels past its last money boost, the progress bar toward the next boost no longer shows a sensible value. The next boost level stays stuck at the final one. Past the last boost, the bar should simply show as full, for every level beyond it.

After the loop over the money boosts, `BoostRatio` is always computed as (Level − previousBoostLevel) / (NextLevelBoost − previousBoostLevel). Past the last boost, `NextLevelBoost` stays at the final boost, so the formula no longer describes progress toward anything. If `previousBoostLevel` also ends up at that final level, the denominator is zero. If not, the level keeps climbing past `NextLevelBoost` and the ratio runs above 1. I still need to check which of these the loop actually produces.

I'll use the loop's `index`. When it is below `boostSettings.MoneyBoosts.Count`, there is a real next boost and I keep the existing formula. Otherwise the ratio is 1. Clamping the result instead would still evaluate a possibly zero-denominator `HugeNumber` division first. It would also blur "no more boosts" into "almost there".

The boundary case still needs a look: a level exactly at the last boost depends on how `index` advances. A test should level a Timmy past its final boost and check that the bar reads full without any exception.